In the LogManager log writer, the private fields behind the log file's name prefix and extension are named `_bFileSuffix` and `_bFileExt`. Elsewhere in the class the `_b` prefix marks a bool, as in `_bOpenExceptionThrow`, yet these fields hold strings. The misleading names make the class harder to read and maintain. They should be renamed to match the naming convention, with no change in behaviour.

The class uses a Hungarian-style prefix: `_bOpenExceptionThrow` is a bool and `_nMode` is an integer mode. The two string fields that hold the log file name's head (default "logfile") and its extension (default "txt") still carry the `_b` prefix, so anyone reading `_bFileSuffix` would expect a flag. I'm renaming them to `_sFileSuffix` and `_sFileExt`, which fits `s` for string, as with the local `sLogfileName`. Every reference has to follow: the `FileSuffix` and `FileExt` property getters and setters, and both `string.Format` calls that build the file name. One call covers the date-stamped modes, which use the `sFileMode` table. The other covers `FILEMODE_USER`.

The public property names stay as they are, so callers are untouched. Only private members change. The fields are private, so outside code can't bind to them directly. Reflection or serialization by field name would be the exception, and probably doesn't exist here, but a quick search is worth doing. The defaults and the format strings stay identical, so the generated names are unchanged, such as "logfile_<date>.txt" for the dated modes or "logfile.txt" in user mode. A test only needs to confirm that setting `FileSuffix` and `FileExt` still produces the same file name in both a dated mode and user mode. This sits alongside similar naming cleanups elsewhere, such as correcting `objValud` to `objValue` and renaming the `Form1_Load` handler to `Frm_Main_Load`.